The hammer's Roar ability is weak and uninteresting. It is instant, needs no movement, and takes only 1 point off the beast's strength. It should become a committed 3-step charge that halves the beast's strength, and its description should say so, so that it is a real choice in the hammer loadout.

Right now Roar is built with AbilityMovementType.None and Shot(null, 0, false). On AbilityStartEvent it runs ModifyBeastStatEffect with amount = -1, a flat decrease. A flat -1 barely matters against a strong beast. A proportional cut scales with the fight, and making the player charge 3 steps gives it a cost in positioning, the way Shatter charges 5. So I set the movement type to Player with Shot(null, 3, true), and I configure the effect with mode = ModifyBeastStatEffect.ModifyMode.Multiplier and multiplier = 0.5f. I use the effect's existing multiplier mode instead of computing a negative amount, because the amount would have to depend on the beast's current strength.

I should check how the multiplier mode rounds odd strength values, and whether it could reach zero. The effect still triggers on AbilityStartEvent, so the halving lands when the charge begins, not when it ends. A test should pin down that after Roar the beast's strength equals half of its previous value, with whatever rounding the mode uses, and that the player moves 3 steps.